When a "buy X, get Y free" promotion is set up with a threshold quantity of zero, applying promotions to a sale throws. The same happens when the triggering lines' sale amounts add up to zero. This affects promotions by item, by class and by brand. The error is caught and logged, but every promotion after the faulty one is silently skipped and the sale totals are not recomputed, so the cashier sees wrong amounts. A promotion in either state should have no effect on the sale, and all other promotions and the totals should still be applied normally.

The routine handles three kinds of gift promotion: by item, by class (`cls_no`) and by brand (`brand_no`). For each `itemGive` it sums the qualifying trigger quantity into `Req_Num` and skips the promotion when `Req_Num < itemGive.moreValue`. It then works out how many free units are due by dividing by `moreValue`. Later, once the gift lines are marked, it spreads the free amount back over the trigger lines in proportion to their share of `allsale_amt`, which is the sum of their `cs_sale_amt`.

There are two places where this divides by zero. If `moreValue` is zero, the threshold test never skips anything, because any non-negative quantity passes it, and the next division throws. If the trigger lines in `gift` have sale amounts that add up to zero, for example all free-priced lines or positives cancelling negatives, the proportional split divides by `allsale_amt` and throws. The existing comment explains what follows: the catch at the end only logs, so the promotions after this one never run and the totals are never recomputed. One bad promotion row breaks the whole sale.

My fix is to skip the promotion in both cases. A zero threshold has no sensible meaning for "buy N, get M". The code already treats "threshold not met" by moving on, so I extend that same check to `moreValue == 0` in all three branches. For the allocation, I return early with `continue` once `allsale_amt` is zero and before the loop over `gift`. That matches what the code already does when `gift` is empty: nothing changes. I considered two other options. One is an equal split when the total is zero. The other is a try/catch around each promotion so that one failure cannot stop the rest. An equal split invents a pricing rule nobody asked for. A per-promotion catch would hide the cause and could leave a promotion half-applied, with gift lines already marked but amounts not split. Guarding the actual divisors keeps the behaviour predictable.

I still need to confirm which loop each `continue` advances. I believe it is the loop over promotions, so a zero total skips only the amount split for this promotion. I also need to make sure nothing else runs after that block in the same iteration that the rest of the promotion depends on. The checks use exact decimal equality, which is correct for `decimal`. A negative `moreValue` is not covered by this change. A trigger line whose quantity is zero still makes the per-line division throw. I will state that honestly in the updated comment rather than hide it, and that case still needs a look of its own.

Besides the three threshold checks and the three `allsale_amt` guards, the comments around them need updating. The comment above the item-branch threshold currently describes the throw and its fallout. The comment about `gift` currently says zero-sum amounts throw. Both should now describe the skip instead.

A test should set up a sale with a promotion whose `moreValue` is zero, followed by a valid promotion. It should check that no error is logged, that the first promotion adds no gift, and that the second one still applies and totals are recomputed. Each of the item, class and brand branches needs this case. A second test should use trigger lines whose sale amounts sum to zero, and check that the split is skipped without an exception and that later promotions still apply.